When a query fails in the data helper (for example, a bad SQL string or a dropped database), connections opened by the helper itself stay open because the close only happens after a successful call. Over a session these leaked OleDb connections pile up and can lock or exhaust the database. Separately, loading a user's saved defaults crashes if the stored value for "INLYDOMIENTHUE" or "INTT15" is not a valid true/false string. I want helper-owned connections always released, even on errors, and bad boolean defaults to be skipped quietly instead of aborting login.

Right now the helpers that open their own connection set fKillConn to true and call myConn.Close() only after the work succeeds. In the DataSet path, myAdp.Fill(ds) runs and then the close follows. In the non-query path, the result of myCmd.ExecuteNonQuery() is stored and then the close follows. The two binding-source builders call GetDataSet on a connection from clsConn.getConnOLE() and then close it. In each case an exception thrown by Fill or ExecuteNonQuery skips the close, so the connection leaks. The adapter and command in the fill path are also never disposed.

The fix is to wrap each risky call in try/finally. The close stays guarded by fKillConn so a connection the caller passed in is never closed under them. In the fill path I also dispose myAdp and myComm in the finally block, since they are created locally. For ExecuteNonQuery I return straight from inside the try. The finally still runs, so the stored result variable is not needed. I choose try/finally over a using block around the connection because the connection is sometimes owned by the caller. The flag already tells me who owns it, and using would dispose it without checking.

In the two binding-source methods, ds has to be declared before the try so it is definitely assigned when used afterward. If GetDataSet throws, the exception still propagates after the close, which is the behaviour I want: the caller sees the error, but the connection is released. The code that builds the BindingSource and inserts the blank row only runs on success, same as now.

In GetDefault, bool.Parse on the GIA_TRI value throws for anything that is not "True" or "False" in some casing, including empty strings or nulls stored as "". I switch the two cases, INLYDOMIENTHUE and INTT15, to bool.TryParse with a shared local fBool declared next to ds and i. A setting is only assigned when parsing succeeds, so an invalid value leaves Settings.fInLyDoMienThue or Settings.fInTheoTT15 at whatever it already held. That is better than an exception that probably aborts the whole defaults load. Other cases in that switch may do similar parsing and probably deserve the same look later.

Tests should cover a few things. A failing query through the self-opening overloads should still leave the connection closed, and a caller-supplied connection should stay open after both success and failure. ExecuteNonQuery should still return the affected row count. In GetDefault, rows holding "abc" or an empty value for the two boolean keys should neither throw nor change the current setting, and "true" or "False" should still be applied.